The HUD marker counts, seven enemy slots and three friendly slots, are hard-coded as bare numbers in several places. These include the label arrays and the loops that build and place the markers. They can drift apart if one is edited without the others. The counts should be defined once and shared by every use.

Today GameUI sizes _markers and _markerInfos with a literal 7 and _friendMarkers and _friendInfos with a literal 3. The setup code and the per-frame placement loop repeat those same literals in their for bounds. If someone raises the enemy count in one spot and not the others, a loop either indexes past the array end or leaves slots unbuilt. The placement loop already guards sim.enemies.Count, so the trouble is only in the array/loop agreement. I'll use two named constants, EnemyMarkers and FriendMarkers, for every array size and loop bound. They probably belong on the partial class so all the partial files see them.

Elsewhere in the same pass I'm tidying names: stop becomes raid, belowAhead becomes behind, the PlaceMarker parameters lose their underscores, and the feet conversion uses HeightDial.FeetPerMetre. The counts themselves don't change. A test should check that every marker array's length equals its constant, and that placement never touches an index beyond it.